The missile firing script, along with a few other game scripts, is cluttered with noise: temporaries that are only copied or multiplied by one, cryptic names like `cins`, `iss1` and `iss2`, and locals that are never used. This makes the timing and coin logic harder to read and review. Tidy these spots so the intent is obvious, with no change to gameplay, polling or purchase behaviour.

In `missile_fire`, the fire timer advances by `1 * Time.deltaTime`. The earning block copies `Time.time * 1f` into `seconds`, then into `iss1` and `iss2`. It reduces them modulo 6 and 15 and compares against 4 and 13 to decide when to call `TapjoyPlugin.GetTapPoints` and when to clear `isEarning`. The comment above that block already explains the arithmetic, so I can fold these steps into `Time.time % 6 >= 4` and `Time.time % 15 >= 13` directly. The float modulo and the thresholds are unchanged. Reading `Time.time` twice gives the same value within one frame, so nothing shifts. The multiply-by-one on the timer goes too. In the coin purchase, I rename `cins` to `curCoins`. The save, the check for at least 100, the 100 deduction and the missile write all stay as they are.

I make the same kind of pass in the sibling scripts. In `carSelect` and `mainMenu` I inline the `PlayerPrefs.GetString("isEarning")` comparison. In `chooseRace` the lerped colour goes straight into the text-field skin. In `changeSoundWithScene.OnGUI` I drop `x` and `y`, which are probably unused there. I also stop capturing the result of the explosion `Instantiate`. A check should confirm the firing cadence, the Tapjoy polling and earning timeout, and the coin and missile values after a purchase all match the current behaviour.